The day/night transition code in the city-builder uses throwaway local names like `c` and `f` for the stars colour and its alpha. This makes the fade logic harder to follow than it should be. Rename them to descriptive names without changing how the stars fade in or out.

Inside the transition loop, I compute `t` as the clamped ratio of elapsed time to duration. I copy `stars.color` into `c` and pick a candidate alpha `f`. At night `f` is `t`, and it is only applied if it is greater than the current alpha. By day `f` is `1 - t`, and it is only applied if it is smaller. Then I write the colour back. The logic is sound, but single-letter names hide that one value is the stars' colour and the other is an alpha target. That matters because the asymmetric comparisons are easy to misread. I am renaming them to `starsColor` and `alpha`, purely as a readability cleanup, in the same spirit as similar renames elsewhere in the codebase.

Nothing about behaviour should change. The comparisons, the `1 - t` inversion, and the final assignment to `stars.color` all stay as they are. `alpha` is declared separately inside each branch, just as `f` was, so the reuse causes no conflict. A test should still confirm that stars only brighten during a night transition and only dim during a day transition, ending at full or zero alpha when `t` reaches 1.